The message queue migration service no longer builds against the updated shared cache and consumer interfaces. Getting a hash set now needs an extra argument, and partition assignment now takes a collection. It should compile again and still read the full migration history and track applied migrations.

Right now `MessageQueueMigrationHostedService` calls `GetHashSet(MigrationHistoryPostName)` with one argument to build the `MigrationTracker`. It also hands `SetAssign` a single `AssignPartition` for partition 0 of `MetaTopic` at `AssignPositionType.Beginning`. Both calls follow older signatures. Other callers are being moved over in the same sweep: `MessageQueueBackgroundJobService` now calls `GetHashSet` with a second argument, and the consumer service switches to positional arguments and a relocated `AssignPositionType`. I'm not adding overloads back to the library. I'd rather change the callers so every call site is explicit.

For the hash set, I pass `null` as the second argument, the same as `MessageQueueBackgroundJobService`. I still need to check what that parameter does, so I'm sure `null` gives the old default behaviour for the migration tracker. For the assignment, I wrap the same partition in a one-element collection expression. The meta topic has a single partition, so the history read still covers every record. A test should check two things: the history is still read from offset Beginning on partition 0, and the tracker is still created whenever a cache is present.